The tests still speak of "jobs" from JOBS.md, and the rules test for enemy picks lets a repeat slip through whenever the pick wraps back to the first enemy. The tests should describe the menus and play in their own words, and they should require that no enemy ever comes twice in a row.

The Rules header says the rules are the ones "the jobs rest on". NextEnemyIsNeverTheSameTwice carries a comment pointing to JOBS.md Notes, and its assertion accepts picks[n] == picks[n - 1] whenever that pick is pool.enList[0]. So a wrap to the first enemy right after the first enemy passes silently. The menu and play test classes are being renamed to MenuTests and PlayTests, and their Job/J prefixes are going away. This file should stop referring to jobs too. The header becomes "the menus and play", and the comment stops pointing at a notes file.

For the rule itself, I drop the exception so the assertion is just picks[n] != picks[n - 1]. I keep the check that every enemy in pool.enList shows up among the distinct picks. This test should now fail if the game's next-enemy code still repeats on a wrap. That code probably needs a look so it skips the previous enemy in that case as well.